Argon2 parameter validation accepts a memory cost as low as 8 no matter how many lanes are requested. Argon2 needs at least eight blocks of memory for each lane, so a combination such as memory 8 with parallelism 2 should be rejected up front with a clear error.

The validation method on the Argon2 parameters checks the time cost first, then rejects a MemoryCost below a flat 8, then caps it at 2,097,152, and only after that checks Parallelism. A fixed floor of 8 is right only for a single lane. Argon2 gives each lane a share of the memory and needs at least eight blocks per lane, so memory 8 with parallelism 2 passes this check. It would then probably fail further down or behave badly. The fix is to compare MemoryCost against 8 * Parallelism and to update the exception message and its XML doc to say "at least 8 times the parallelism".

Parallelism is checked after memory, so a zero or negative value lowers the memory floor. The Parallelism < 1 check that follows still rejects those values, so nothing gets through. The upper bound stays as it is. A test should build parameters with time 1, memory 8, parallelism 2 and expect an ArgumentException. Memory 8 with parallelism 1 should still be accepted.